Some quote package processors reject numbers that contain thousands separators, such as "1,234.50", while others accept them. The same price strings sent from the service should reach SQL the same way whichever quote package is used. Values that are not numbers should still fail instead of being written.

In this quote package class, a private toSqlNumber reparses a string with the invariant culture, using NumberStyles.Float plus AllowThousands, so that "1,234.50" becomes "1234.50". Two other processors each carry their own protected number helper. That helper parses with NumberStyles.Float only, so a value with a comma separator throws FormatException there. The same SQL formatting step therefore behaves differently depending on the package. I will move toSqlNumber into the shared base processor as a protected method, next to countOccurences and maxLengthString, and add System.Globalization to its usings. Then I will delete the private copy here and swap every number(...) call in the other two processors for toSqlNumber(...). I prefer this to copying the AllowThousands flag into each number helper, because that would leave three copies to drift apart again.

The unused Globalization usings in those processors can then be removed. This file probably still needs its own using because of other code. A test should pin down that "1,234.50" becomes "1234.50" and that a plain "12.5" is unchanged. It should also check that a non-numeric string still throws FormatException, and that the quantity and price fields in both the update and insert paths, and the line number in the update paths, go through the shared helper.